The ReadMemoryByAddress check in ConnectorModuleUdsContract binds the decoded memory size to a variable named `r`. That name says nothing about what it holds, unlike the other names around it. Renaming it to something descriptive makes the size limit easier to read and review, and request validation should behave exactly as it does now.

Right now the ReadMemoryByAddress arm calls AddressSize(bytes, 2, out _, out var r) and accepts the request when r <= 4095. The second out parameter is the decoded memory size, but "r" hides that. A reviewer reading the 4095 bound has to look at AddressSize to find out what is being limited. This is the same kind of naming cleanup going on in the PDU session probe code, where vague locals such as request11, session, module and terminalPositive become names that describe what they hold.

I'll rename the out variable to size and leave the call, the discarded address, the comparison and the bound exactly as they are. It's a local out variable, so nothing outside this expression needs to change. The behaviour is unchanged, so no new test is needed beyond the existing ones for the 4095 size bound. Those tests should still pass and would catch any accidental change to the comparison.